The tests build their database context from a hard-coded MySQL connection string on the Servei helper, which includes host, port, database name and credentials. Tests should open the data context the same way the application does, so their database access isn't tied to that one fixed local setup.

Right now the reservation test opens the database by creating a MySqlConnection from Servei.Connexio and handing it to DataClasses1DataContext. That constant pins the test to one server address, port, database and login, and it also keeps a MySqlConnector dependency in the test code. I want the test to use the data context's parameterless constructor. That way it probably picks up whatever connection the context is already configured with, and the test reads the same database the service writes to. I'd rather not keep the constant and just move it somewhere else, because then there would still be a second copy of the connection details that can drift.

This means removing the using MySqlConnector directive and deleting Connexio from Servei. Before deleting it, I need to search the rest of the test project for other uses. I also need to check that the parameterless constructor resolves to the same database the running service uses. The test should still check that a booking made through Servei.Reserva shows up as exactly one Productes_Reserva row for that day, with a matching Producte.